When creating a website from the generator admin page with the home address left blank, site creation fails with an unhandled error instead of telling the admin what is wrong. The page should show a clear prompt to enter the home address and create no site.

Today btnCreate_Click builds GeneratorDomainName with new Uri(txtHomeUrl.Text.Trim()).Authority. A blank or relative value makes that constructor throw. By then the handler has already copied the site name, application name, email, MLS and office values into the generator fields, and the admin gets an error instead of a message. I want the address checked before anything else happens. So I'll call Uri.TryCreate with UriKind.Absolute at the top of the handler. On failure it writes "Enter the site's home address (e.g. http://www.example.com)." to litMessage and returns. On success it reuses the parsed home.Authority rather than parsing the text a second time.

Adding a try/catch around the existing constructor would also stop the crash, but an up-front check keeps the flow plain. Requiring an absolute URI also rejects text that isn't a full address, which is what the hint asks for. The test posts the form with a site name and an empty home URL. It should assert a 200 response, that the message text appears in the page, and that no site named "Cape Ann Homes" exists afterwards.